Bands in a band set have no computed enabled state: the places written in each band's EnabledAttribute, and whether the band's value can be had at all, are never turned into its EnabledState. The spectrum and other fibre processing windows need that state to decide which bands become columns, so empty or inverted ranges must not show up as valid.

The Band class has From, To, ExpressionAssigned, EnabledAttribute and EnabledState, yet nothing derives EnabledState from the rest. The new column list in the advanced processing window builds one column per valid band, and expression bands only when relations are shown, so it needs a reliable state on every band. I'll give Band its own Validate method and call it for each entry from the band set's ValidateParameters override, after the base validation. Keeping the logic on Band lets any other caller refresh a single band, rather than having each window decode the attribute string itself.

Validate starts from NONE and sets bit N for each character N of EnabledAttribute that is '1'. It tolerates a null string and stops at 32 bits so the shift can't overflow. It then clears VALIDATED, because an attribute string must not claim it. It sets VALIDATED again only when ExpressionAssigned is true or From < To, which means an equal or reversed range stays invalid. Tests should cover null and short attributes, a '1' in the VALIDATED position being ignored, From == To, and expression bands whose range is empty.